The command builder's get-command and derive-parameters calls sometimes use a different connection than the one already resolved for the call. The same method may serialize with one connection's compression and encryption settings while sending service info from another, or rebinding the returned command to another. It should use a single connection consistently, so that one call never mixes two connections.

In the get-command path I already hold a `connection` local and use its Compress, Encrypt, AesKey and AesIV to serialize the communicator. But then I rebuild the service info from `DataAdapter.SelectCommand.Connection`, cast again to `DralevexConnection`. After deserializing the result I dispose the returned command's connection and bind `ccmd.Connection` to that same cast expression. The derive-parameters path does the same: it serializes with `connection` but builds `byteCon` from `cmd.Connection`. If the two references ever differ, for example because the adapter's select command was re-pointed, the service info and the encryption settings can come from different connections. The result is then bound to a connection the caller didn't expect. The repeated casts also throw if the underlying connection isn't a `DralevexConnection`.

The fix is to use `connection` everywhere in these methods. I'm not adding a check that the references match, since the local is already what the method trusts for serialization. How `connection` is resolved in each method is set earlier, and I should still check that this is right. A test should build a command through the builder and check that the returned command's Connection is the same instance the builder used. It should also check that derive-parameters sends service info from that same connection.